The two AP goods list endpoints in this controller, one for the header list (APGoodsMT) and one for the detail list (APGoodsDT), hold their SQL in local variables whose names mislead. The company-isolation filter fragment sits in a variable named like a generic numbered query, and the main row query is called a "summary" even though it returns plain rows and is reused for the total count. Please give these locals names that say what they hold, in line with the naming cleanup going on in the other controllers. The SQL sent to the database, the returned rows and the totals must not change.

Both methods follow the same shape. They call LigerRM.Common.FilterTranslator.ruleSql(ref parameter) and put the returned fragment in `sql1`. Then they build one big select in `summarySql`, ending with `sqlWhere` plus that fragment. They add an `order by` built from `sortField` and `sortStr` and an `offset … fetch next` paging clause, and run the result through DataAccess.GetValues. After that they wrap the same `summarySql` as `select count(1) from (...)R` and pass it to GetRowCountDefine with the same parameter array.

The names are the problem. `sql1` says nothing about its content, which is the rule/isolation fragment the translator produces. `summarySql` suggests an aggregate, but it is the unordered, unpaged list query. It does double duty as the base for the paged fetch and for the row count. Anyone reading the count line would reasonably expect some summing there, and nothing like that happens. Other controllers are getting the same kind of cleanup, and there the translator's output becomes `ruleSql`. So I'll use `ruleSql` for the fragment and `listSql` for the base query in both methods, which keeps the naming the same across the project.

The code does suggest a bigger option. The two methods repeat the "base query + order + paging, then count over the base query" sequence almost exactly, so a shared helper that takes the base SQL and returns rows and total would remove that duplication. I'm not doing that now. It would change how parameters flow, since `parameter` is filled by reference inside `ruleSql` before the query is built. It would also mix a behavioural refactor into what should be a pure rename. A rename is easy to review and carries no risk to the queries themselves.

I have to be thorough in each method. Every read of the old names has to move over: the append at the end of the where clause, the paged `Query`, and the later reassignment of `Query` for the count. If I miss one, the build fails, which is the good outcome. The bad outcome would be an old name that still resolves to something else. I should also check that no field or property named `ruleSql` or `listSql` already exists on this controller or its base, because a local would then shadow it quietly. The local `ruleSql` shares its name with the static method it is assigned from. That is fine in C#, because the call is fully qualified through `FilterTranslator`. The string literals, the `sortField` replacements, the call order of `ruleSql` before the parameter array is used, and the two data-access calls all stay exactly as they are.

Nothing outside these two methods needs to change for this file. The variables are local, and the JSON result shape built from `rows` and the count is left alone. The neighbouring controllers are being renamed the same way. I only need to keep the chosen names consistent with theirs, which they are.

For verification, the real point is that the generated SQL text is byte-for-byte the same. A test, or a quick logging check, should capture the `Query` string for both the paged fetch and the count for a fixed set of filters, sort field, direction, offset and page size, and compare it with the current output. It should also confirm that the rows and the total returned by both endpoints match the current behaviour for the same input, including the case with no extra rule filter, where the fragment is empty.